When a fetch from the Airable client fails, whether for the root browse tree, an item object or a search/value fetch, the error is never reported. The snapshot task just ends up cancelled, so callers cannot tell a network or server failure apart from a user cancellation. That hides real problems and leaves no error to surface. A failed fetch should make the snapshot task fault with the underlying error. A cancelled fetch should still show up as a cancellation.

Today each snapshot task factory chains a ContinueWith onto the client call (GetRootBrowseTree, GetObject, or the invoked fetchTask) with ExecuteSynchronously, NotOnCanceled and NotOnFaulted. Because of NotOnFaulted, a faulted fetch does not run the continuation. It cancels it. The task handed back to callers therefore reports Canceled, and the original exception on the antecedent is dropped. The comment above the root case even describes this as intended, saying the continuation "is cancelled rather than run".

The least invasive fix is to drop NotOnFaulted in all three places and keep NotOnCanceled. When the antecedent has faulted, the continuation runs. Reading t.Result then throws an AggregateException that wraps the fetch error, and the continuation task faults with it, so the error reaches the caller. A cancelled antecedent still cancels the continuation, which keeps cancellation semantics unchanged. I could instead check t.IsFaulted and rethrow t.Exception.InnerException explicitly, or move to async/await. Either would change more code and would probably alter the exception shape in ways other consumers rely on. I'll keep the change to the option flags and rewrite the comment so it describes the new behaviour. One edge case: the exception arrives nested inside an AggregateException, so any code that unwraps it should probably be checked. Code that treats cancellation as "no data" also still needs a look.

Tests should pin down three cases for each of the three factories. A client whose task faults produces a faulted snapshot task that carries the original exception. A cancelled client task still produces a cancelled snapshot task. A successful fetch still builds a snapshot.